The Rose export and import code in the drawing layer is full of casts that add nothing, such as upcasts to System.Object, to ViewDefinitionProducer and to other interfaces the object already implements. This makes the serializers hard to read. Remove them without changing what gets written.

In the section annotation exporter, the figure and name are read by casting sectionAnnotation to ViewDefinitionProducer before calling getViewDefinitionFigure() and getName(). The object is already typed as SectionAnnotation. That type probably implements the interface, or exposes those members itself, so the cast is only noise. Sibling exporters already call getViewDefinitionFigure() straight on their annotation type. The same pattern shows up elsewhere: (System.Object) around getExportObject arguments, (DrawingView) on a DependentView, and (int) on the BOM row getters.

I keep the values stored under "sectionLine" and "name" exactly as they are, so the exported data should not change. One edge case needs checking. If SectionAnnotation implements the interface explicitly, or has a different member with the same name, removing the cast could bind the call to another method. I still need to confirm that the calls resolve to the same members. A round-trip export and import test for a section annotation should show that sectionLine and name survive unchanged.